The battle logic container still types four manager properties through a `Delivery.` qualifier: the neighbor basket return, stranger support, neighbor rescue and warehouse rescue managers. Those managers are declared in `GameCore.HotUpdate.Battle.Logic` itself, so the container should refer to them there and keep compiling.

The container declares `_NeighborBasketReturnManager`, `_StrangerSupportManager`, `_NeighborRescueManager` and `_WarehouseRescueManager` with types written as `Delivery.X`. `NeighborRescueManager` is declared directly in `GameCore.HotUpdate.Battle.Logic` and is becoming a `partial` class. Some of its struggle, wish, crisis, affinity and Gm* members are coming out of the main file, probably into other partial files. A `Delivery.`-qualified reference no longer matches where that class lives. The other three managers probably sit in the same namespace too, but I still need to check.

Since the container shares that namespace, the plain type name resolves without a using directive or alias. I still need to look for leftover `Delivery.` references elsewhere, and for any remaining `Delivery` namespace that could make a plain name ambiguous. The useful check is a clean build, plus confirming that each property's initializer still creates the matching manager.